This FTUE step no longer builds because it reaches the game mode controller singleton through an accessor name that the controller does not expose any more. The other FTUE steps already use the controller's current accessor, so this file is the one holding the build back. The step should compile again with no change in behaviour. It should still bind and unbind its game mode listener on the controller, find the meta, tab and world map modes the same way, and lock and restore the HUD tabs exactly as it does today.

Right now the step calls GameModeController.getInstance() in start(), in stop() and in update(). start() and stop() use it to bind and unbind the onGameModeEvent closure on the controller's signaler. They also use it to look up the current MetaGameMode, and stop() additionally looks up the WorldMapGameMode. update() uses it to find the MetaTabGameMode and then the MetaGameMode before it touches the navBar. Neighbouring FTUE steps now reach the controller through GameModeController.get_instance(), where they used to call instance(). The controller therefore appears to expose get_instance as its single accessor, so every getInstance() call in this file breaks the build.

The fix is to point each of those call sites at get_instance(). I'm keeping the change narrow on purpose. HarvestSystem, UnitAdvancementSystem and CombatSystem are still reached through getInstance() here, and InventorySystem.getInstance() is now used in the other steps. Those systems have probably kept that name, so I'm leaving them alone. Turning them into property-style access, the way PlayerSystem.instance is now used elsewhere, would be a guess about APIs I haven't checked. I also considered caching the controller in a local once per method, the way the other steps do with modeController. It would read well, but it would reshape code with nothing to gain, so I'll rename the call in place.

I need to get every occurrence in the file. There are two in start(), three in stop() and two in update(), and a single miss still leaves the file uncompilable. I'll search for any remaining getInstance on GameModeController before I'm done. The closures themselves stay as they are. The name "onGameModeEvent" and the hash 644907718 must match between bind and unbind, or stop() would leave a dangling listener. Binding and unbinding also have to hit the same controller object, and get_instance() returning the singleton should guarantee that.

I'm leaving behaviour unchanged, including the null handling. start() only sets the DisableTabs HUD state when a MetaGameMode exists, and stop() only resets the HUD to Default and undoes the world tab state when the matching modes are present. update() returns Nothing.Success early when no MetaTabGameMode is active. The casts to MetaGameMode, MetaTabGameMode and WorldMapGameMode stay as they are, as does the typeof(MetaTabGameMode<object>) lookup key.

Other files probably need a look, though that work is outside this step. Any remaining caller of the old accessor name elsewhere in the project would fail the same way. One of the related files now finds the current tab through Singletons.gameModeController() rather than MainMenu, which hints at a wider move away from direct singleton statics. That is worth keeping in mind, but it doesn't need to reach this file now.

A test should pin down three things. First, after start() a later game mode event reaches onGameModeEvent, and after stop() it no longer does, which shows bind and unbind target the same signaler. Second, with a MetaGameMode on the stack, start() leaves the HUD in the disabled-tabs state and stop() returns it to Default; with no MetaGameMode, neither call fails. Third, update() returns success without side effects when no tab mode is active. Those cover every call site I'm touching except the MetaGameMode lookup in update(), so a wrong accessor or a missed rename shows up either at compile time or as a stale listener.